The GamePlay class is hard to read and maintain. It builds strings through verbose array-based concatenation. Loop counters are declared far from their loops and then reassigned. Boolean flags are set through needless if-blocks. Coroutines end with redundant terminal statements, and offsets are written as "+ -1". Anyone touching level-complete, level-failed, data-map loading or the line-collapsing logic has to wade through this noise. The class should be tidied into idiomatic C# while every behaviour stays exactly as it is: same displayed text, same map traversal, same path checks, same coroutine timing.

GamePlay works, but much of it reads like mechanically expanded C#. LoadAllDataMap splits the saved "DataMap" string with a freshly built one-element char array. The completion and failure handlers build their score and description text by handing string.Concat a new object array of alternating labels and values. The level-complete handler declares isLastLevel as false and then flips it inside an if on curLevel.level + 1 >= listLevel.Length. None of this is wrong, but it makes the UI text hard to scan and easy to break when someone edits a label.

The four line-shifting methods share an odd shape. Each declares current and search as 0, assigns the real start on the next line, and then runs a for loop with an empty initializer. The first walks current down from toX, and the others run from fromX, toY or fromY. IsSearchAllItem declares itemType = -1 outside both loops even though it is overwritten on every iteration. The path checks pass (int)p1.y + -1 and similar arguments. Two coroutines finish with a bare yield break after their last statement.

I'll convert each of these to its direct idiomatic equivalent instead of extracting helpers or redesigning anything. This is a readability pass, so semantic equivalence matters more than structure. I'll use data.Split(' ') for the split, and the boolean expression assigned directly for isLastLevel. The string building becomes ordinary + concatenation. The C# compiler lowers that to the same String.Concat calls, and the int values get converted with ToString just as they would be when boxed into object[]. One subtlety is "Next level: " + (levelNumber + 1). The parentheses are required, because without them the number is appended as a string and then "1" is appended, giving the wrong text. I'll keep the "Collumn" spelling and the triple spaces in "Level: ... Score:" untouched, since changing visible text is out of scope.

For the loops, I'll move current and search into their for initializers. The outer loop fully determines current, and the inner loop reinitializes search before each use, so neither value is read after its loop. Narrowing the scope is therefore safe. The same reasoning lets itemType move inside the inner loop of IsSearchAllItem, because its -1 initial value is never observed. Rewriting x + -1 as x - 1 is purely arithmetic. A trailing yield break at the end of an iterator is a no-op, so the coroutine still ends after WaitForSeconds(4f) and resetting isLoadingAds, and the other coroutine still ends after calling ButtonClickSwap.

I don't expect anything outside this class to need changes, because no signatures, fields or serialized members move. I should still check that nothing else parses the description strings, since the exact text must stay the same. I also want to avoid slipping in behaviour fixes while I'm here. For example, the listLevel[levelNumber] indexing in the non-last branch is guarded by the isLastLevel check and stays as it is.

To verify, I'd pin down the exact strings for both the completion and failure screens against sample levels, including a last level where btnNext is hidden. I'd also check a non-last level where the description reports levelNumber + 1. For the collapse methods, a small map with gaps at both ends of a row and a column should produce identical shifted layouts before and after. Round-tripping a saved DataMap through LoadAllDataMap should restore the same grid.